When a user taps the interaction banner on the products and services screen and no product detail fields have been loaded, the "IX Clicked" analytics event is silently dropped. The event should still be recorded, with the customer and user attributes, even when product detail data is missing. That way click tracking stays complete.

In the else branch, after the interaction stat is created, the code fetches the logged-in user, builds an attributes dictionary and calls AnalyticsUtils.TrackEvent. The event name is built by appending productDetailFieldsOutput.CampaignPlacement.ToString(). If productDetailFieldsOutput is null, that dereference throws. The surrounding catch swallows the exception, so the event never reaches analytics. The comment above says as much: a null udbUser or a null productDetailFieldsOutput loses the event.

The smallest fix is a null-conditional on productDetailFieldsOutput. With it, the expression evaluates to null, string concatenation treats that as empty, and the event goes out as "IX Clicked, " with the same attributes. I am choosing this over an early return or a guard block because the click is still worth recording without a placement. udbUser stays unguarded for now, since UserId and MembershipId are part of the payload. I will narrow the comment so it names only udbUser. A test should confirm that a null productDetailFieldsOutput still fires TrackEvent with that name.